The ReportingDemo sample no longer builds against the current PELVOVAN libraries. Its working-instructions window still compares against the state value `WIGS_Nonexist`, which the `WorkingInstructionsGuiState` enum now calls `WIGS_Idle`. It also imports UI namespaces the file does not need. The sample should compile again and keep its current menu behaviour.

The method that sets up the working-instructions menu reads `_workingInstructionState`. When the state is `WorkingInstructionsGuiState.WIGS_Nonexist`, it puts the GUI back into its start-up state and enables `wINew`, among other things. The enum member is now `WIGS_Idle`, so this comparison no longer compiles. The meaning is the same: no working instruction exists yet, so the user can initialize or load one. I rename the member in the comparison and in the remarks that describe the GUI states, and I leave the branch logic alone.

The file also has `using` directives for `PELVOVAN.UI.Wpf`, `PELVOVAN.UI.Wpf.DataModel` and `PELVOVAN.UI.Common`. They are probably stale, and they may no longer resolve. I remove them rather than add references to bring them back. I still need to check the rest of the file for any type that came from those namespaces. Several other demo files need the same clean-up.

A quick check should confirm two things: the demo builds, and in the idle state the New item is enabled while the other items stay in their start-up state.